The buoyancy integration in the stress calculation is wrong. A plain box floating level in still water shows uneven buoyancy along its length, because the interval between the first two stations is dropped. Each interval's volume and lever also sit one block off from the block it covers. Shear, bending and the on-wave balance come out wrong as a result. Buoyancy per block should match the hull geometry, consistent with Form1.

Right now the trapezoid loop in CARGO runs E from 1 to a - 1. The interval between stations 0 and 1 never enters dif, Mom1 or vols. Each interval between E and E+1 is stored in vols(E) and weighted by BlockCG(E). Form1 treats that interval as block E+1, so here every volume sits one block forward of where it belongs and uses the wrong lever. The end terms then add vols(0) and vols(a), but vols(a) is never the last end block. The fix is to start the loop at 0, store the value in vols(E + 1) and use BlockCG(E + 1). The end terms then become vols(0) and vols(a + 1). I keep the block numbering as Form1 uses it rather than shifting BlockCG down. That keeps both forms consistent and keeps the output arrays' meaning intact. I still need to check that BlockCG and vols reach index a + 1, and confirm where vols(0) and vols(a + 1) get filled.

Adding the first interval changes the displacement and moves the buoyancy centre. The expected shear, bending, on-wave displacement and iteration counts in the stress tests must be recomputed, and so must the position of maximum shear. A new test should float a level box in still water with wave height 0. Blocks 1 to 10 lie between stations 0 and 100 m, and their vols values should be equal within 5 %.